In the avatar editor's colour-change code, the local variable holding the result of SetAreaColorTexToMat is called `parsussName`. The name is unclear and does not say what the value is. The value is the name of the model whose material was actually replaced, or empty if nothing changed, and it is what observers receive through m_DelRoleModify. It should be renamed so the name says this, in both places it appears. Behaviour must not change.

In two places the result of SetAreaColorTexToMat is stored in `parsussName`. One is the single-area path that uses curColorInfo. The other is the loop over colour-mask layers that fills changedModelNames. The comments next to the variable already say what it holds. It is the name of the model whose material was replaced, and an empty string means nothing was swapped. Observers are then notified through m_DelRoleModify with ROLEMODTYPE.Texture. The identifier itself says nothing about this, and a reader has to check the comments or SetAreaColorTexToMat to know what it holds.

I'll rename it to `changedModelName` in both places. That matches the existing `changedModelNames` list the loop adds to, so the single value and the collection read as a pair. This is a pure local rename. The string.IsNullOrEmpty checks, the AddIfNotExsit de-duplication, the callbacks, and both notification paths stay the same, so no other code needs to change. I'm not touching the oddly spelled `AddIfNotExsit`, because it is defined elsewhere and renaming it would spread the change. There is nothing new to test. The existing checks should still pass: a texture change notifies observers with the model name, and a no-op does not notify.